The text-style render helper used by document text styles no longer builds. Its code page, owner style name, TrueType font lookup and file lookup are written as overrides of members the text-style base no longer offers as overridable, and the fallbacks call into base versions that are not there. It should compile again and keep the same behaviour. Styles with a document owner resolve through that document. Styles without one get plain, predictable defaults. Text rendering depends on this.

grTextStyle2 wraps a vdBaseObject owner, and vdTextstyle creates it in its GrTextStyle getter. It answers four questions: BigShxDrawingCodePage, OwnerStyleName, FindTTFName and FindFile. When an owning vdTextstyle or document exists, it answers from that owner: the style's name, the document's TrueType font list with "Arial" as the fallback, or the document's FindFile search. When no owner exists, it falls through to base. That fallthrough, and the override keyword itself, assume grTextStyle declares these four members as virtual, and it probably no longer does. So the class cannot compile.

I will declare the four members as virtual in grTextStyle2 itself and give each no-owner branch an explicit value instead of a base call. The code page becomes VdConstCodePage.Document, which matches the default that vdTextstyle and vdFileProperties use. The owner style name becomes an empty string. FindTTFName returns the name it was given, and FindFile returns the file name it was given. Other ways of fixing the build would mean reshaping grTextStyle itself, and that is a wider change than this class needs. When a document search finds nothing, the result stays null, as the doc comment says. I will leave that alone.

Some things need a look. If grTextStyle still has non-virtual members with these names, mine hide them. Callers that hold a grTextStyle reference would then not reach the owner-aware versions, and the compiler would warn about the hiding. The owner's document FindFile call still takes the two-argument form, as the actions code now uses. Tests should cover both cases for each member: with no owner, check the four defaults; with a document owner, check the style name, the "Arial" fallback and a null result when a file is missing.